The third parameter of InitStringToggle is named `idx`, which suggests an index. It actually carries the text shown on the toggle button. This misleads anyone reading or calling the method. Rename it so the signature says what the argument is for, with no change in behavior.

InitStringToggle takes a ToggleTextButton, a ChartLabel template and a string called `idx`. Its only use in the body is toggle.SetString(idx), which sets the caption the button displays. The name implies a numeric index or key, so a reader might think the method looks something up or that callers pass an identifier. It is really the visible label text. I'll rename it to `buttontext` and update that single use.

This is a pure rename. The signature keeps its types and order, and the method is internal, so positional callers compile unchanged. Callers using a named argument `idx:` would break, so I should probably search the project for that, though it is unlikely. The early return when labtemplate is null, the label setup and the click handler wiring stay as they are. No new test is needed beyond confirming the build passes and the toggle buttons still show their captions.